Marking budgets (orçamentos) as situation 1 for several selected contacts does nothing when more than one contact is chosen. The comma-separated contact list is compared as a single value, so multi-contact selections never match. Every selected contact's budgets should be updated, except those in situation 8.

The method runs an UPDATE on OFI_ORCAMENTO that sets SITUACAO = 1 for a given EMPRESA and REVENDA, skipping rows where SITUACAO is 8. It filters with CONTATO in (:contatosSelec), and contatosSelec is a single string like "12,34". Bound as one parameter, the list becomes one string value. With more than one id it matches no CONTATO, so nothing is updated. I could build the id list into the SQL text, but that gives up binding. Instead I split the string on commas, trim each part, parse it with long.Parse and pass a long array. The DbContext.Execute wrapper probably goes through Dapper, which expands an enumerable into an IN list when the parameter is written without parentheses. So the SQL becomes in :contatosSelec. I still need to confirm that the wrapper really expands lists this way for this provider.

Edge cases: an empty string, a stray trailing comma or a non-numeric token makes long.Parse throw. Callers probably always pass ids joined by the UI, but that is worth a look. This method needs System.Linq for Select and ToArray. A test should update budgets for two or more contacts and confirm each one gets SITUACAO 1. It should also check that rows with SITUACAO 8 are left alone, and that contacts outside the list or belonging to another empresa or revenda are untouched.